When the application runs in English, the sampling window does not work properly. Clicking the start button with no run active does not start a sampling run. When a run ends, the result CSV is never written. Both should behave the same in English as they already do in Japanese, so English users can run sampling and get their results.

The sampling start handler decides whether a run is active by comparing SamplingStartButton.Text against "実行". The timer tick saves the previous text in _prevSamplingStartButton, then sets that text from _mainForm.getContinueMoveStatus() on every tick, and writes the CSV, when _csvUpdate allows it, only on a "停止" to "実行" transition. The status getter probably returns localized strings, "Start" and "Stop" when the language is English. In English, neither the start branch nor the end-of-run check ever matches. I'll accept both languages in both places. The start check becomes "実行" or "Start". The end-of-run check becomes "停止"→"実行" or "Stop"→"Start".

Keying on the language selection instead is possible, but the existing logic already trusts the button text as the drive's state, so matching both literal pairs is the smallest change. I keep the pairs matched per language so a mixed transition doesn't count. I still need to check what getContinueMoveStatus actually returns in each language. Tests should pin down that, in English, a click with "Start" shown begins a run, and that a Stop→Start tick writes the CSV exactly once.